A copied base-variant reference shares its cached resolved target with the original, so resolving one changes the other. A deserialized reference is also left without a cache holder. Each reference, whether copied or deserialized, should keep its own independent per-thread cache.

Right now the copy constructor of VBaseVariantRef reuses iRhs.mpBaseVariant, the same ThreadLocal<VBaseVariant> instance, and only creates a new one when the source's is null. The existing comment says this on purpose: "shallow copy". The effect is that a clone made through Clone for a different parent still reads and writes the original's resolved base variant. A lookup cached for one tree then shows up in the copy, or the copy overwrites the original's cache. The field is also [NonSerialized], so after deserialization mpBaseVariant is null and any use of it probably fails.

I'll have the copy constructor always create a fresh ThreadLocal so the clone resolves on its own. I'll add an [OnDeserialized] callback that creates the holder when it is null. I prefer that to lazy null checks spread across every accessor. Deep-copying the cached value is the wrong fix, because the copy may need to resolve against its new parent. Tests should check two things. Resolving a clone must leave the original's cached value unchanged. A round-trip through serialization must give a usable, non-null holder.